The consignment form throws while it is being filled in. Clearing or partly typing the length, height or width box crashes the volumetric weight update. Typing the weight on a MOFA shipment crashes as soon as the box is empty or holds only "-". The client name list throws when nothing is selected or while it rebinds. Separately, when the amount is recalculated from the fixed rate and the insurance value, the extra, Mtd and fuel charges are not added back for weight-based pricing. Bad or empty input should count as zero, and the amount should include those charges.

Today the three dimension TextChanged handlers (txt_Lenght, txt_Height, txt_Width) each multiply Convert.ToDouble of all three boxes and divide by 5 to fill txt_VWeight. Convert.ToDouble on an empty string or a lone "-" throws a FormatException. TextChanged fires on every keystroke, so clearing one box to retype it, or starting with only one dimension filled, brings the form down. The cause is plain: the parse assumes the text is always a complete number, and during editing it often is not.

I want a missing or partial dimension to count as zero, which gives a volumetric weight of zero until all three are entered. The three handlers repeat the same expression, so I am adding one small private static helper that wraps double.TryParse and returns zero when the parse fails. Each handler then uses it. I am not wrapping the handlers in try/catch. That would hide real mistakes and still leave txt_VWeight stale. TryParse already expresses the intent, and the weight handler further down uses it too.

The weight handler has the same issue in a sharper form. In the MOFA branch, the line that builds txt_Item ("N Documents") calls Math.Ceiling(Convert.ToDouble(txt_Weight.Text)) before anything guards the weight, so an empty box or "-" throws there. The next line uses an IsNullOrEmpty check with Convert, and then double.TryParse sets weight again anyway. The non-MOFA branch has the same redundant Convert line ahead of its TryParse. It adds nothing except an earlier throw on non-empty, non-numeric text. I will make the Documents text use TryParse inline, so unparsable input gives "0 Documents", and drop both redundant Convert lines. The existing TryParse that follows still sets weight. It is now a repeat in the MOFA branch, but it does no harm. The comparison with txt_VWeight that follows is left as it is for this change.

For cmb_client_name_SelectedIndexChanged, SelectedValue can be null during rebinding or when nothing is selected, and calling ToString on it throws. I will only copy the value into txt_Clnt_id when it is non-null. I am choosing to leave the previous id in place instead of clearing it. Clearing it during a transient rebind would probably wipe a valid id just before the new selection lands.

The last change is behavioural, not a crash fix. In the handler that recomputes txt_Amount from txt_FixRate plus txt_DValue times txt_InsuranceValue over 100, then calls CalculateCompaign, nothing re-applies the extra, Mtd and fuel charges. So the amount loses them whenever that path runs. The txt_Extra_Validating handler already adds those charges when the basis is weight. Rather than copying that logic, I will call it directly with txt_Extra as sender and a fresh CancelEventArgs after CalculateCompaign, so there is one place that knows how extra charges are applied. It still needs checking that txt_Extra_Validating reads the freshly written txt_Amount, and that it does not add charges twice if the user later leaves the extra box.

Tests should cover several cases. Empty, "-" and "abc" in any dimension box should give a volumetric weight of "0" and no exception. Valid dimensions should still give the rounded product over 5. On MOFA, an empty weight should give "0 Documents" and 2.3 should give "3 Documents". A null SelectedValue should leave txt_Clnt_id unchanged. With a weight basis, the recalculated amount should include the extra, Mtd and fuel charges exactly once.